Some local variable names in the Visual Studio integration describe something other than what they hold. The flag returned with the language service GUID lookup is called "IsEmpty", which misleads readers. The names should say what the values mean, with behaviour unchanged.

In GetLanguageServiceGuid I take the extension from file.LanguageExt or the file path, then call VsLanguageServiceUtils.GetLanguageServiceGuidByExtension, which hands back a bool through an out parameter. The local for it is named languageServiceGuidIsEmpty. That name does not describe what the flag reports, which is probably whether the extension is registered. The same kind of problem shows up elsewhere: a zombie-state flag is named as an edit-mode flag, and an IVsUIShellOpenDocument is named dte2. I'll rename this local to isRegistered so it matches what the callee most likely means by the value. I'm keeping the condition and the XML-to-".xml" branch exactly as they are. This is a naming fix only, and I won't change any logic under its cover.

Nothing outside the method uses the local, so no other code has to change. I still want to check the out parameter's name and documentation in VsLanguageServiceUtils to confirm that "registered" is the right reading. No new test is needed, because behaviour is the same. Any existing test that maps something like "a.config" to ".xml" should keep passing unchanged.